The first two drinks the player finds in this level still show the old story names and art, "Forget Me" and "Keep Off Me". They should be the Zap and Recoil drinks from the shared drink catalogue. The pickup popup, the cutscene image and the drink slot should then match what the rest of the game calls these drinks.

Right now the level hands both bottle cutscenes their drinks through StoryAssets. CS_GetFisrtDrink gets StoryAssets.Drink(StoryAssets.FirstDrink), and CS_GetShoot gets StoryAssets.Drink(StoryAssets.SecondDrink). Their feedback sprites are built from the same StoryAssets names, so the player sees ForgetMe art and the name "Forget Me". I am switching both cutscenes to Drinks.Get(Drinks.Zap) and Drinks.Get(Drinks.Recoil). I am also building the feedback sprite from the same Drinks key, so the tool and its image cannot drift apart. The bottle sprites ("Bottle", and the one on Bottle2) stay as they are. So does the second cutscene's "Keep Off Me" description string. I am not touching it here, though it probably deserves a look next to the new name.

The tests need matching updates. In the first-drink flow, the Vorsteller image should read Zap, and DrinkSlot1 should show ZapIcon. That means the slot uses an icon variant rather than the feedback sprite, so I will check that Drinks provides that icon. The owned tool must equal Drinks.Get(Drinks.Zap), which assumes Get returns the same instance each time or compares by value. In the collection-hint test, ItemCollectedName should become "Zap" and then "Recoil" as the two drinks are collected.